Two tests in ShopTests each contain the same seven-line sequence for renewing the ticket shop. The sequence empties the shop stock, watches the renewal video, confirms, closes the stamp popup and checks that the stock is filled again. Because it is copied, any change to the renewal flow, such as a new popup path or a different wait, has to be made in both tests. The renewal check should live in one place so the two tests stay in step.

Today the test that checks purchased tickets leave the list and the test that lets the refresh timer run out both run the same steps. Each sets DB.D_ShopInterior to a fresh empty dictionary, taps Shop + "/Scroll/Ticket/btnAd", confirms through Yes, waits 2 seconds, taps "PopSub/popAdStamp/btn_Close", waits 2 seconds more and asserts that DB.D_ShopInterior is no longer empty. The file already keeps shared steps in small static methods that take the Player, such as Yes, so a static Renew(Player) method next to it fits that pattern. A fixture or base class would be heavier than this needs.

The helper has to keep its own assertion that the stock has been filled again, because both call sites depend on it. The timer test goes on to assert that D_TicketShopRefresh has moved more than 29 minutes ahead. That check belongs only to that test, so it stays at the call site after Renew returns. The waits and the order of taps must stay exactly as they are, since the popup timing is what lets the close tap land. No new test is needed: both existing tests should still pass unchanged, and that shows the helper does the same thing the copied steps did. The doc comment should say that the method starts from an emptied stock, so a reader knows it clears the shop interior first.